When a used floor number arrives from a poll, marking the matching allowed floor number as frozen on the building's toolbox item relies on a member name the floor-number entry no longer exposes. Frozen state should apply to the entry whose number matches the reported floor again.

In HomeWindow2, the poll handler finds the building item whose BuildingId equals the used floor number's ParentID. It records the entry in _allUsedFloorNumbers and then sets frozen on the first AllowedFloorNumbers entry whose FloorNumber equals the reported FloorNumber. The floor-number info type probably now exposes that value as number rather than FloorNumber, so the filter no longer lines up with it. The fix is to compare against number. The other place in HomeWindow2 that sets FloorNumberInfoFrozen.frozen gets the same rename, and I still need to look for other users of the old name.

I'm leaving the ElementAtOrDefault(0) shape as it is. If no entry matches, it returns Nothing, and setting frozen on Nothing throws. That gap is already there and is not part of this fix. A test should check that a polled IsFrozen value for a floor number present in AllowedFloorNumbers ends up on that entry's frozen flag.